The drag-and-drop code for puzzle blocks in both the game's map movement and the map editor's movement uses misspelled names: the saved block position is called `pizzlePosition` and the lift height is called `pizzleheight`. These names are confusing and hard to search for. Anyone reading the code has to guess that "pizzle" means "puzzle". The height name also breaks the camelCase used elsewhere. I want these fields spelled correctly and named consistently across the game's map movement and the map editor, with no change in behaviour, so the code reads clearly and is easier to maintain.

In `MapMovement`, when a touch ray hits a collider whose name starts with `MapData.BlockPuzzleName`, the block's current position is stored in the static `pizzlePosition`. The block is then moved to `GetMousePosition(pizzleheight)`, and the `Selector` is placed at `pizzleheight + selNear` above it. While the finger drags, the same height keeps the block and selector lifted. On release, the block is snapped back to `pizzlePosition`, its layer is set to 9, and the slot is cleared. `MapEditorMovement` follows the same pattern for editor items and blocks, with its own static `pizzlePosition` and private `pizzleheight` of 2.0f.

Nothing is functionally broken. The problem is the names alone: "pizzle" is a misspelling of "puzzle", and `pizzleheight` is all lowercase where other fields in the class, such as `selNear`, use camelCase. I'm renaming them to `puzzlePosition` and `puzzleHeight` in both classes. I'm not folding the two duplicated copies into one shared field, because each class keeps its own drag state. Merging them would be a behavioural change, not a cleanup.

The height field is private, so renaming it only touches its uses inside each class. The position field is `public static`, so other scripts may read `MapMovement.pizzlePosition` or `MapEditorMovement.pizzlePosition` directly. I need to search the whole project for any remaining references and update them, or the build will fail. Those other changes are probably the further files touched alongside these two. Unity serializes public fields on MonoBehaviours, but a static field isn't serialized. The private height isn't either, because it has no `SerializeField`. So no inspector values or scene data should be lost, though this is worth a quick check in any prefabs. The values stay as they are: 2f in `MapMovement` and 2.0f in the editor, with `selNear` unchanged.

Since this is a pure rename, the check is that the project compiles with no leftover `pizzle` identifiers and that dragging still behaves the same. A block should lift to height 2 with the selector just above it, follow the finger, and return to its original spot with layer 9 on release. That should hold both in play and in the editor.